The binary deserialization routine uses misspelled, unclear local names ("arry", "serizlizerName"), and this sort of typo shows up elsewhere in the codebase too. Rename them to correct, descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

The deserializer reads a length byte from a MemoryStream over the input. It reads that many bytes into a buffer named arry and decodes it as UTF-8 into serizlizerName. It copies the remaining bytes into rests and looks up _deserializers by that name to deserialize them. The names are not only typos: one is misspelled and one is also unclear. "arry" doesn't say the buffer holds the serializer name, and "serizlizerName" is misspelled, which makes searching for "serializer" miss it. I'll rename them to nameBytes and serializerName. Both are locals, so nothing outside the method can depend on them.

The same cleanup fixes PREFS_KEY_REMINE_TIME to PREFS_KEY_REMIND_TIME in the rate-us code. There only the private constant's identifier changes. Its string value "rateus.remindtime" stays the same, so stored PlayerPrefs keep working. Nothing here changes behaviour, so no new test is needed. Any existing round-trip serialize/deserialize test should still pass, and compiling confirms every use was renamed.